When a run ends, the score is not handled correctly. After game over or after clearing the final level, the high score should take the run's final score if it is higher, and the running score should go back to zero so the next game starts clean. It does not reset now. Durable blocks that carry a power-up also drop it, and play its sound, on contacts that fall inside the double-hit window and so are not counted as hits. Level XML files should be closed even when reading or writing fails. The unstoppable-ball loop needs a related fix as well.

On game over, `restartGame` only resets lives and level and reloads. It never compares `score` with `highScore` and never clears `score` or `levelScore`. The next game therefore starts with the old total, and the best result is never recorded. The last-level-cleared path does update `highScore`, but it leaves `score` at its old value. I'll make `restartGame` record the high score and then zero both `score` and `levelScore`. In the final-level branch I'll zero `score` right after the high-score check. The tests read `score` through reflection, set it above `highScore`, and then assert that `highScore` equals that value and that the score is 0, on both paths.

In the collision loop, the power-up branch checks only `powerUpType`. Its inner `hitsBeforeDestruction == 1` check therefore fires on every overlap with a block at its last point, including overlaps inside the `guardAginstDoubleHitTimer` window, which don't count as hits. I'll gate the branch on that timer having `expired(gameTime1)`, which is the same notion of a counted hit. The test brings a brick down to its last point, touches it again inside the window and expects no power-up. After more frames it expects exactly one `ThreeBallPowerUp` on the real hit.

In the unstoppable-ball loop, the outer `else` clears `ballWasRefelctedLastGameCycle`. I think that can wipe a flag that an earlier iteration in the same frame just set. I'll replace it with `break`, but what that outer condition guards still needs a closer look. For the XML helpers I'll declare the reader and writer with `using` so they are disposed if (de)serialization throws. The existing `Close` calls are harmless to keep.